In the About dialog, clicking the "Visit the GallaVio web site" link does nothing. The banner picture already opens the home page. The link should do the same, since its tooltip promises exactly that and users will expect it to work.

The designer code sets up linkHome's tooltip, mnemonic handling and visited colour, but it never subscribes to LinkClicked. That is why the link does nothing. picBanner_Click already calls StartBrowser(URL_GallaVio_Home), so the fix is to hook linkHome.LinkClicked to a handler that makes the same call. I could subscribe picBanner_Click directly, since C# method group conversion accepts its plain EventArgs parameter for a LinkLabelLinkClickedEventHandler. A separate linkHome_LinkClicked keeps the designer wiring matched to the event's exact signature. The other links, linkDoc and linkSupport, probably already have handlers; I should confirm that rather than assume it.

A test should raise OnClick on picBanner and OnLinkClicked on each LinkLabel, then check that a browser launch happens for the right page. Under Mono, Process.Start of a URL tries the address as a relative program path first. A temp script at that path can record that it ran, and the test polls briefly for its output. The test changes the working directory, so it must restore it afterwards.